The project's string-building helper uses an unclear method name, bH, for appending text. Every call site reads poorly, including GetDescription's metadata block. The append operation should have a self-explanatory name so builder code is easy to read and maintain.

GetDescription builds the mirorel:info metadata by calling TextBuilder.bH four times and then returning ToString(). The name bH says nothing about what it does. The callers show it appends strings and chars, also takes integers, and returns the builder so calls can chain. Renaming it to Append matches what readers expect from StringBuilder-style APIs. In this method the change is purely mechanical: the same four strings go in, in the same order, so the description text stays identical.

The rename has to reach every call site, and there are many: query-string building, CSV and fixed-width parsers, the tokenizer, the JSON path buffers, the range formatter and the sheet request bodies. Every overload needs the new name, and a leftover bH would break the build. A test should pin GetDescription's exact output and confirm that chained appends still concatenate in order.